Numerator records that have no product can't be loaded or saved through the accounting data context. The mapping treats the product ID as required, but it can legitimately be empty. Such rows should read and write cleanly, with the product simply absent.

Today the Numerator entity stores `_Numerator_ProductID` as a plain `int`. Its column attribute declares `DbType="Int NOT NULL"`. When a row comes back with NULL in that column, LINQ to SQL cannot put the value into a non-nullable field and the load fails. On insert there is no way to say "no product"; the field silently becomes 0. Neighbouring fields such as `_Numerator_CeateDate` and `_Numerator_Ratio` are already nullable. I could coalesce to 0 in each query or treat 0 as a sentinel, but that only hides the mismatch. So I will map the field and property as `System.Nullable<int>` with `DbType="Int"`.

The property's getter and setter, and any Changing/Changed partial-method signatures, probably need the same type change. So does any Product association that assigns `default(int)` to the key. Callers that read `Numerator_ProductID` as an `int` will stop compiling and need `?? 0` or an explicit null check. Equality comparisons against an `int` still work through lifted operators. A test should show that a Numerator with a null product ID materialises without error. It should also show that filtering on a product ID still produces the expected SQL.